PDF date atoms write their time-zone offset from the moment the file is generated, not from the date being stored. A date on the other side of a daylight-saving change comes out an hour off. The offset should match the stored date itself.

Both serialization paths write the date components and then an offset, one into tmpWriter and one straight into writer. Today that offset is DateTime.Now minus DateTime.UtcNow, which is the local offset right now, whatever _value holds. Take a document dated in winter and written in summer: it gets the summer offset, so the encoded instant is wrong. Subtracting the two clock readings also means two calls a moment apart, so the result may not be an exact whole number of minutes.

I'll ask TimeZone.CurrentTimeZone.GetUtcOffset(_value) for the offset, which gives the local offset in effect at that date, daylight saving included. The existing "Z" check on diff.Hours and diff.Minutes and the code that formats the sign and offset stay the same; only where diff comes from changes. The same fix goes into both places so they stay consistent. A test should take one date in winter and one in summer in a zone with daylight saving and check that each gets its own offset.